Printing a Word document through the editor is unreliable. Output is sometimes lost because Word is shut down while the job is still printing in the background. Quitting can also stop at a save prompt. When printing fails, the user gets a message box whose caption holds the error text and the calling code never learns of the failure. If saving fails, Word stays running. Printing should finish before Word closes, Word should always close without prompting, and failures should reach the caller.

The print routine opens the document and calls PrintOutOld with missingType2 as its first argument, Background. That value is true, so the call can return while the job is still queued. In finally the document is saved and then Word is quit, which can kill a print that hasn't spooled yet. Quit is passed Type.Missing for SaveChanges, so Word may prompt. Errors are caught and shown in MessageBox.Show, with ex.Message passed as the caption and the generic text as the body, so the caller carries on as if printing worked. I'll set Background to false so PrintOutOld returns only once the job is spooled. I'll pass missingType3, which is false, as SaveChanges to Quit so Word quits without a prompt. An explicit Save still runs first.

Instead of showing a message box, I'll rethrow a new Exception that puts the Czech text before ex.Message and keeps ex as the inner exception. That lets the caller decide how to report it, and callers probably need a look to make sure they handle it. Save can throw too, so it goes in its own try with Quit in an inner finally. Word is then quit and the field cleared even when Save fails. The other print routine gets the same rethrow. In the PDFCreator wait, checking readyState first means a timed-out job no longer spins forever.

A test should check three things: Word exits after a print error, Word exits after a Save failure, and the exception thrown carries the inner exception.